In the static constructor of ServerControlLocalizer, the local that holds typeof(Alronia.IMenuItem) is named `mit`. The name says nothing about what it holds. The menu localization setup should read clearly and match the equivalent setup in the Ajax localizer, so both are easy to maintain together.

The static constructor of ServerControlLocalizer registers the Menu control in ControlMap. It builds a LocalizationInfo from Menu's "Items" property and from the "Text" and "Items" properties of Alronia.IMenuItem. "Text" is passed twice, as the property to read and the property to write. The IMenuItem type sits in a local called `mit`, which is unclear. The Ajax localizer has the same setup with a local called `cType`. I am renaming both to `menuItemType` so the two registrations read the same and the name explains the role.

This is a pure rename. Behaviour does not change: the same types and property lookups reach the same LocalizationInfo constructor. I am leaving the `menu` variable alone because its name is already clear enough. No new test is needed. The existing localization behaviour for Menu items only needs to keep working, and a build is the main check.